The scrolling pixmap shows wrong rows once appended rows run past the end of its circular buffer. In a waterfall, the rows that wrap around go missing or show stale data. Each row should appear in order however the appends line up with the buffer end. Disposing the pixmap should also free its pinned buffer on every dispose path, and disposing it twice should not throw.

Append writes the new rows at `_offset * Width`, advances `_offset` modulo `Height`, and writes a mirror copy at `(_offset + Height - rows) * Width`, so a contiguous window of `Height` rows from `_offset` stays readable. When the append crosses the end, the new offset has already wrapped, and that expression comes back to the old offset. The mirror lands on top of the first copy, and the rows that belong at the start of the buffer are never written. I'll write the mirror one `Height` further on from the old offset, before the offset moves. Whatever would run past the buffer's end goes to index 0. The first copy stays as it is.

Dispose is a new public method that hides the base one. A call through the base type probably skips it and leaves the handle pinned. I'll override `Dispose(bool)` instead and keep the order: base first, then free the handle. `GCHandle.Free` throws on a handle that is already freed, so I'll check `IsAllocated` first. A test with a 1×2 pixmap can append 1, then [2, 3], then [4], and expect the span to read [3, 4].